The serialization code depends on unexplained literals. An unregistered message type is signalled by a bare -1, and the attributes metadata entry is written under a bare key 1. The shared header-writing helper is also named InternalGetBytes, though it returns no bytes. These sentinels and keys should have names, and the helper's name should match what it does, so that readers and callers are not misled.

TypeProvider.GetValueForType returns -1 when a type is missing from _reverseMap. WriteMessage in this provider compares against that same literal -1 and throws InvalidOperationException before anything is written. The two sides agree only by convention, and a comment carries the meaning. I want a single named constant, MessageTypeProviderConstants.NotFoundValue, used by both the provider lookup and the check here. Then the sentinel lives in one place, and the comment can describe "no value" instead of a number. The metadata serializer's key 1 for the joined forwarding markers should become MessageConstants.AttributesKey in the same way. Its value has to stay what readers expect; I still need to check how they look it up.

The base helper writes field 1, then the metadata, then the body, so WriteHeaderAndMessage describes it better than InternalGetBytes. Renaming it means updating every caller: this provider, the server provider, and any others. Tests should pin down that an unregistered type still throws before any bytes are written and that the packet layout is unchanged.